When a lite method that carries attributes is converted into a full Member, its attributes are lost. The code generator prints the method without them, and reading them back through the IHasAttributes interface finds nothing. A converted method marked [Obsolete] should come out of the generator as "[Obsolete]" above the method, and its attributes should be readable like those of a parsed member. Generated code built from metadata or lite elements has to keep these attributes.

Right now Member keeps its own _Attributes collection. SetAttributes just swaps that collection for another one, and the Attributes property returns it. The generator and GetAttributeElements, though, work from _AttributeSections, which are real detail nodes. GetAttributeElements patches this over by also scanning Attributes for bare Attribute elements. That is a second source of truth, and the generator probably never reads it, so an attribute handed in through SetAttributes never gets printed.

I'll drop the separate field. SetAttributes will replace the member's sections: it takes each existing section out of DetailNodes, clears _AttributeSections, and then adds every incoming element through AddAttributeSection. An element that is already an AttributeSection is added as is. A bare Attribute is wrapped in a new AttributeSection of its own. Attributes will then return _AttributeSections, which means its items are sections and no longer bare attributes. Callers that expect bare attributes still need a look. The extra loop in GetAttributeElements goes away, because the items of Attributes are now sections and it would find no bare attributes. Calling SetAttributes with an empty collection clears the sections. I'll also make BaseVariable partial so it can implement IHasType elsewhere. The test converts a TMethod that has an Obsolete attribute, checks that the generated text is "[Obsolete]\r\npublic void Sum()\r\n{\r\n}\r\n", and checks that IHasAttributes reports "Obsolete" as the first attribute's name.